The car's per-frame forces are wrong. The down force pushes sideways the wrong way when the car is tilted. Back power is never applied, because the forward push is added twice. The total push also changes with frame rate. Goal rewards are wrong too: a later run pays the first goal's reward instead of the goal it is on, and the last goal must pay only once. Both problems need fixing and covering with run tests.

In Drive.Update, the down-force x component is built as negative sin(z)·DownForce. At z = 90 that points to (−5, 0), while the car's local down is (1, 0). The third AddForce passes v again instead of vb, so backPower does nothing and forward power counts twice. None of the forces account for frame time, so a slow frame pushes as much as a fast one. I'll flip the sign of the x term, add vb, and scale each force by Time.deltaTime / Time.fixedDeltaTime. With that ratio, a frame at half time scale pushes half as much, and the push per second stays steady.

In the driving test I'll place the car nose-up at 90 degrees and clear addedForce. One frame should give (6, 4.5): down 5 plus back 1 on x, and forward 4.5 on y. After setting Time.timeScale to 0.5, the same frame should give (3, 2.25).

For rewards, GameUI_Data's index i starts at 0 in each run. A run that begins on the 800 m goal therefore pays goal 0's reward and checks the wrong next goal. I'll take i from the saved AimNum on the first check, and bound i by the length of distance so that 4000 m pays only once. The run test restarts from the menu and drives to 1150. It checks that the coin total is 300 and the label reads 805m/1500m. It then jumps to 5715 and checks 3000 coins and a 4001m/4000m label.